On non-square maps, AI move-to-offset targets land in the wrong cell or off the edge. The block's x is a row and y is a column, but clamping treats them the other way round. Offset targets should stay inside the real map on both axes.

CalculateRealPos converts the center cell to a block position with TGSCellIndex2BlockPosition. It adds Offset, then clamps x to width - 1 and y to height - 1 before converting back. Block positions here are probably (row, column), so x has to run up to height - 1 and y up to width - 1. On a square map like the 10×10 in the doc comment, the swap does no harm. On a non-square map, one axis gets clamped too tightly and the other too loosely, so BlockPosition2TGSCellIndex may receive an out-of-range row or column. I'll swap the bounds and state the (x row, y column) meaning in the summary.

BT_CreateUnitInCreatorPos has the same clamp in TryCalculateRealPos, so it needs the same fix. Its doc example should then say "10 high", and its early return when the target equals the center still depends on the clamp. Square maps behave as before. A test should use a map whose height and width differ. It should push x past the row count and y past the column count and check that they clamp to height - 1 and width - 1.